Two test methods in PadLanguageTests have names that start with tracking prefixes, J10_ and J11_. These prefixes carry no meaning for someone reading the test list. The names should describe only the behaviour being checked, the same way the other tests are named.

In PadLanguageTests, two [Fact] methods have tracking codes in front of their descriptive names. They are J10_pad_pans_the_editor_camera_moves_the_robot_and_works_magnet_and_catch and J11_russian_system_gives_russian_labels_tooltips_and_object_names. The rest of each name already says what is being checked. The prefix only adds a label that has no meaning in the test runner's output. I will remove the prefixes and leave the test bodies as they are.

The methods are discovered through the [Fact] attribute, so renaming them does not affect whether they run. I still need to search the project for anything that refers to the old names. That includes test filters, CI scripts and docs, which would stop matching after the rename. Other test files probably use the same kind of prefix, so I should rename those to match as well. No new test is needed because nothing about what the tests do changes. I only need to confirm that both tests are still discovered and still pass under their new names.